A freshly created database has no payment methods or banks, so paying an open item does nothing useful until someone enters them by hand. A new database should already contain sensible defaults, with "Kasse" as the bank, so payments work immediately.

Today the test for settling an open item has to seed the Zahlarten table with "Überweisung" and the Banken table with "Hausbank" before booking a payment. It then expects the settled Buchungen row to carry "Hausbank" as its bank. That manual setup shows the real gap: a new database starts empty, and the payment flow relies on a bank row existing. The fix belongs in database creation rather than in each caller. Adding fallbacks inside the payment code would hide the missing data without supplying it.

So the schema or seed step that TestDb.Create probably runs should insert default payment methods and a default bank named "Kasse". The test then drops its own seeding and checks that the payment lands on "Kasse". It should still check that Status becomes "OK", that erledigt is true, that Zahlbetrag is 119.0 and that AnzahlOP returns null. I still need to check whether the payment picks the first bank row or a configured default, and whether seeding twice on an existing database could create duplicate rows.